When an enemy's HP bar hides itself because its owner went inactive, the bar goes back to the pool but the manager still maps the old owner to it. Another enemy can then reuse that bar. When the first owner is shown again, it takes the bar back from the second. Each owner shown again should get a bar of its own, and the other enemy should keep its bar.

Today HpSlider.HideSlider sends the bar to HpSliderMgr's recycle list. It leaves hpSliderDict and castSliderDict alone, so only the manager's own hide methods, such as the cast path that calls castSliderDict.Remove, drop the entry. A bar that hides itself when its owner goes inactive stays mapped to that owner. The next ShowHpSlider for a different owner pulls that pooled bar and changes its owner. The stale dictionary entry for the first owner still points at it, so showing the first owner again looks the bar up and takes it over.

I want to clear the entry in Recycle, since every path that hides a bar probably ends there, rather than patching each hide method separately. I remove an entry only when it still holds this exact slider, so an owner that already has a different bar keeps it. The comments on HideSlider and on the cast hide path need rewording to match. One edge still needs a look: if slider.owner can be null when Recycle runs, the dictionary lookup would throw.

The test should hide the first owner by making it inactive and running a frame, then show the second owner. Then it reactivates and shows the first owner. It should assert that the second owner still holds its bar and that some bar is owned by the first.